The mobile strategy page overstates its exposure, net notional and each leg's market value. The numbers look as if position was multiplied by price one time too many, which makes them useless for judging a strategy's size. The page should show values that agree with the market value the server reports for each position. A test should catch any future drift between the two.

StrategyDetailPage works out LongLegExposure, ShortLegExposure and each PositionSnapshotRow's value as Position times Market. The field named Market on the PnL rows probably already holds the leg's market value, meaning position times price, not a bare price. So the page multiplies by position a second time. The fix is to use Market as it is: sum it for long legs, and negate it for short legs, where it is negative. That keeps the sign rules the exposure and net-notional text already rely on. I would rather fix it there than on the server, because the server's PositionRows MarketValue is what the rest of the system trusts.

The existing test StrategyPage_ShowsItsPnlAndStartsAndStopsIt checks no figure but the PnL, which is why this got through. I'll widen it. With one leg, a series of buys on P-122, the exposure and net notional should equal the first position row's MarketValue formatted as N0. The leg's market value should appear as N2 with a leading plus sign. Both belong in the same WaitForAssertion as the PnL, because the figures arrive asynchronously. The other page and chart fixes ship alongside this change, but this test only needs to pin down the value arithmetic.